When a line shape is exported to VML markup, its "from" and "to" coordinates follow the machine's current culture. Under cultures that use a comma as the decimal separator, fractional points come out ambiguous or malformed, so line shapes render wrongly. The coordinates need to be written the same way on every machine.

In the line-shape branch, the code takes StartPoint and EndPoint from shape.DrawingShape and formats each as "{0},{1}" with a plain string.Format. That call uses the current culture. If X or Y is fractional and the culture is, say, German, each number gets a comma decimal separator. Then "1,5,2,5" cannot be split back into two values, and whatever reads the VML misreads the line. The fix is to pass CultureInfo.InvariantCulture to both Format calls, so the decimal point is always a period.

I could instead set the thread culture around the export, but that is broader and easier to break than fixing the call sites. The "style" value holds only a string, so it doesn't matter, though other numeric format calls in this file, like those for rect sizes, probably need the same review. A test should run the export under a comma-decimal culture with fractional start and end points and check that "from" and "to" use periods.